The internal class that holds the report index values for delta, gen0, gen1 and gen2 collections is named `TCH`, which says nothing about what it does. It should carry a descriptive name so callers and maintainers can tell at a glance what it represents.

`TCH` is an internal state container. Its summary says it manages report index values for delta, gen0, gen1 and gen2 collections. Its constructor takes deltaIndex, gcIndex, fullGcIndex, otherIndex and inducedIndex, and stores all five unchanged in readonly fields such as `C`. Nothing about the behaviour is wrong. The problem is that the cryptic name makes every use site hard to read, so I am renaming the class and its constructor to `RealTimeReportIndices`, which matches the documented purpose.

This is a pure rename and does not touch the fields, the constructor logic or the parameters. The field names like `C` are equally unclear. I am leaving them alone for now to keep the change small and focused. Because the class is internal, the impact should stay within this assembly, but every reference to `TCH` there has to be updated, and that needs checking across the project. The main thing to verify is that the build succeeds. Any existing tests that construct the container should keep passing under the new name.